The scan overlay built in code in the Wellavio.Teacher.Core namespace does not compile. The calls that place the dark shading boxes, the red scan line and the center grid into their Grid cells use argument names that the Grid's Add method does not accept. The overlay should build again and look exactly as intended: shading above and below, shading at both sides, and the scan line in the middle.

The overlay code adds each view with Children.Add(view, column: x, row: y). The Grid children collection in Xamarin.Forms has, as far as I know, an Add(View, int left, int top) overload, so the names column and row match no parameter and the call fails to compile. The placements themselves are right. The outer overlay gets shading in row 0 and row 2, and centerGrid goes in row 1. Inside centerGrid, the side shading sits in columns 0 and 2, and the red line sits in column 1. Only the argument names need fixing.

I could drop the names and pass the numbers by position. I could also add plainly and then call Grid.SetColumn and Grid.SetRow. Renaming to left: and top: is the smallest change, and it keeps the call sites readable, which matters here because a bare pair of integers is easy to swap by mistake. With left as the column and top as the row, every value carries straight across, so no cell moves. I should still search the rest of the project for the same column:/row: pattern, since it probably appears elsewhere too. The check is that the project builds and the overlay renders as before: dark bands on top, bottom and both sides, with the red line in the center column.